Two problems come up when packages are exported to an archive. If two simulations have geometry files with the same file name in different folders, both end up at the same archive entry, so one part's geometry overwrites the other. Separately, querying the package of a simulation that has no geometry fails in both the sync and async paths. Export should keep each part's geometry distinct. A simulation without geometry should give a package whose Geometry is null.

Today the export writes each package's geometry under Path.GetFileName of its path alone, so two different files that share a name collide in the archive. I want to track which full path has already been archived under each bare name. When a different file arrives under a name that is already taken, it goes in under the simulation's id instead. The same file referenced twice can still share one entry, so I compare against Path.GetFullPath. The simulation JSON then has to point at the entry actually written. Querying a package has a related bug: the sync path turns a missing statistic into an empty string that new Uri rejects, and the async path dereferences null. Both should yield a null Geometry, which the export loop already skips.

In this test file I add an export test with two packages whose geometry files share a name in different temporary folders. It reads each simulation's JSON from the archive and resolves its Geometry.Path to an entry, then checks that the contents come back as "ISO-10303-21;" and "other part" in order. I also extend the query test so that a bare simulation's package has a null Geometry in both the sync and async forms.